The Redtlf phone list form, like the Storskærm, Vagtkoder and Plan_Count_PeopleUI editors, carries its own copy of the workaround for adding rows under Mono. With the grid's own new row, Mono adds two rows to a bound table and splits the typed values between them. Each form therefore keeps its own blank row, its own "is this row empty" test and its own cleanup before saving. These copies already differ in small ways and have to be fixed one by one. The behaviour should live in one shared place and stay exactly as it is for the user.

Today Redtlf sets AllowUserToAddRows to False on the grid's initializer and adds one blank row to "Tlf" before binding. A WithEvents CellValueChanged handler adds another blank row whenever none of the rows is empty. A shared Tom function decides emptiness by concatenating Navn, Tlf, Tlfmob, Sogeord and Transport and trimming the result. Gem_Click deletes the Added rows that are still empty before SQL_SaveDataset. The other three forms repeat the same pattern with their own field lists. Plan_Count_PeopleUI even carries a special array form of String.Concat because Mono lacks the four-object overload. That shows how easily the copies drift apart.

I'm putting this in a module, NyRaekke. Tilbyd turns off AllowUserToAddRows, adds the first blank row and attaches the CellValueChanged handler with AddHandler. Fjern deletes the empty Added rows. Fjern only receives the table, so Tilbyd stores the field list in the table's ExtendedProperties under "NyRaekke". A static dictionary would also work, but ExtendedProperties keeps the list tied to the table, and the call site in Gem_Click stays one line. Tom becomes a private helper that concatenates the ToString of each named field. That avoids the varargs overload problem on Mono altogether.

Because the handler is attached in the module, the form no longer needs WithEvents on Grid. It can become ReadOnly, and AllowUserToAddRows can leave the initializer, since Tilbyd sets it. Tilbyd has to run before Grid.DataSource is assigned, so the grid is never bound while the flag still allows its own new row. The order of the calls in the form's setup stays as it is. Fjern still runs after EndEdit and EndCurrentEdit, so a half-typed cell counts as filled. Rows loaded from the database are never deleted, because only the Added state is selected.

A test should pin three things. Typing into the blank row produces exactly one new blank row. Editing an existing row adds none while a blank row remains. Saving drops only the blank Added rows and keeps a row with any field filled, including whitespace-free values in a single field such as Transport.